The level choice map's fourth point has been rebranded from the PK contest to the grand prix, but the online box test still expects the old branding. It checks the old "Icon_Duizhan" sprite on the Point4 model icon and the "加入PK赛" registration title. The test needs to expect the grand prix icon and the "加入大奖赛" title so it reflects what players now see.

In BoxOnlineTests, after opening the level choice panel, the test reads the spriteName of the UISprite on "Point4/ModelIcon(Clone)" and asserts it is "Icon_Duizhan". Near the end it clicks that icon as an unregistered player, expects REGIST_PANEL, and asserts the RegistPanel titleTxt reads "加入PK赛". Those expectations encode the PK contest. The entry is now the grand prix, so probably both assertions fail against the current UI. The fix is to move the expectations to "Icon_Dajiangsai" and "加入大奖赛", and to reword the comment to say grand prix.

I am keeping the test's flow intact. Only the expected strings and the comment change: the click target, the REGIST_PANEL panel check, the reward box and gold checks, and the final no-exception log check all stay as they are. I am not loosening the checks, for example by only testing that the title is non-empty, because the point of the test is to pin the visible branding. I should still confirm in the game code that the sprite atlas has "Icon_Dajiangsai", and that the register title for this entry really produces "加入大奖赛", since I am inferring both from the rebrand.